In the subtitle delay picker, the loop variable is named `delay`, but it actually counts 100 ms steps. The real delay in milliseconds is that counter times 100. Because of the name, code such as `defaultIndex = delay` or `delay + "00ms"` reads as if it handled milliseconds. The name should match what the variable holds so the code is not misread. Behaviour must stay exactly the same.

The loop runs a counter from 0 while it is below 140. For each value it builds a ListItem. The label is the counter with "00" appended, `@delay` stores the counter times 100, and `defaultIndex` is set to the counter when the stored Teletext or DVB setting equals that item's `@delay`. The counter is therefore both a step number and a list index, never a delay in milliseconds. Yet it is called `delay`, the same word as the `@delay` key, which holds milliseconds. A reader could easily assume the milliseconds value is used for the label or the index, or "fix" the code by dropping the multiplication. I'm renaming the counter to `step` to match the comments, which already say "step 25" and "step count".

This is a pure rename inside the loop body: the bound, the label strings, the multiplication and the two setting lookups with their defaults of 5000 and 1000 all stay as they are. The name is local, so nothing outside the loop should need changing, but I'll check the rest of the method to be sure. A test should confirm that the labels, the `@delay` values and the selected default index are unchanged, for example step 25 giving "2500ms" and 2500.